The data-item editor keeps two numeric controls under names that no longer say what they hold. The box labelled "Instance" feeds `item.instance`, and the box labelled "Uid" feeds `item.uid`. In code, though, they are called `sequence_number_numericUpDown` and `directory_numericUpDown`. Anyone reading the load and save paths for CAN or serial items has to work out which box maps to which field, and it is easy to swap them. Please give these controls names that match the fields and labels they stand for. Nothing should change for the user.

The form builds a `Label9` titled "Instance" next to a 0–255 numeric box, and a `Label10` titled "Uid" next to a 0–65535 box. Both boxes sit in one row of the layout table. When an item loads, `item.instance` goes into the first box and `item.uid` into the second. On save, the CAN branch and the serial branch both read them back: the first is cast to `byte` for `instance`, the second to `UInt16` for `uid`. The fields are called `sequence_number_numericUpDown` and `directory_numericUpDown`, and nothing nearby explains those names. In every place they appear, the meaning is instance and uid. The names are the only thing wrong.

I rename them to `instance_numericUpDown` and `uid_numericUpDown`. I considered renaming the labels too (`Label9`, `Label10`), or the fields on the item classes. I'm leaving those alone. The labels already show the right text. The data fields already use the target names, so matching the controls to them is the least disruptive fix. A wider sweep of the generic `LabelN` names would be a separate job.

Every use has to move together. That means the field declarations in the partial class, the construction, the layout-table row, the value load, and both save branches. After that I'll do a project-wide search for the old names in case anything else refers to them. In the same pass I'm fixing two other misleading locals I came across. In the form-sizing code, `titleBarHeight` actually holds the height of row index 9 of `TableLayoutPanel1`, not a title bar, so it becomes `last_row_height`. In the grid setup, `emptycellStyle` is what gets assigned to `ColumnHeadersDefaultCellStyle`, so it becomes `headerCellStyle`. Both are local, so their renames can't leak anywhere else.

This is a pure rename. The ranges (0–255, 0–65535), the casts and the layout position all stay as they are. The one real risk is mixing the two boxes up while renaming. Instance must keep the `byte`-ranged box, and uid must keep the wider one. A test should load a CAN item and a serial item with distinct instance and uid values, save each through the editor unchanged, and check that `instance` and `uid` come back exactly as they went in. That would catch a swap. The project should also compile cleanly with no remaining references to the old names.